In the bounce logic, the local that keeps the breaking-time value for the telemetry message is named `heldStense`, a name that is unclear and does not say what it holds. It should be renamed to match the `breakingSeconds` counter it copies, so the code reads plainly and the log stays the same.

The bounce check returns early unless `breakingSeconds` has reached `BounceAfterSeconds`. After that it copies the counter into a local, clears `breakingSeconds`, applies relief, bumps `BouncesToday`, calls `SanityDirector.Relax`, and writes a BOUNCE telemetry event. The copy exists only because the counter is zeroed before the event is formatted, as the comment says. But its name, `heldStense`, is unclear and hides the fact that it is just the held value of `breakingSeconds`.

I'll rename it to `heldBreakingSeconds`. That ties it to the field it snapshots and fits the "Kept for the log" comment. I could instead format the message before clearing the counter and drop the local entirely. That would move the reset around relief and relax logic for no gain, so a pure rename is the smaller change. The local is used only in the `FormattableString.Invariant` message. The format specifiers and the message text stay as they are, so behaviour does not change. A test would only need to confirm that the BOUNCE event still reports the pre-reset breaking seconds rather than zero.